Two group tab collections each carry the same rule. When a group change disables the tab being shown, the first enabled tab takes its place. Any other collection that rebuilds its tabs has to remember to copy this rule. The fallback should happen wherever tabs are updated, so no screen can be left showing a disabled tab.

At present this class and GroupPages both subscribe to group changes and call UpdateTabs. Right after that, each checks whether _tabContainer is active and _active is no longer enabled, and if so calls SetTabActive on the first enabled tab. This duplication exists only because the base PageCollection's UpdateTabs refreshes each tab's enabled state but never checks the active one. Any other caller of UpdateTabs can therefore leave a disabled tab shown. I'm moving the check into the end of UpdateTabs in the base class rather than adding a shared protected helper. That way every update path gets the check. SetTabActive can then go back to private, and both subclasses lose the check and their System.Linq import. Their doc comments need trimming as well.

One edge case: if no tab is enabled, First throws. The subclasses had this problem already, so it is not new. Still, it now applies to every UpdateTabs caller, which needs a look. It also matters that the check is skipped while the container is inactive. A test should disable the active page through a group change and assert that the first enabled tab becomes active. It should also assert that nothing switches while the container is hidden.